The CPU card sender manager window sets its initial Wiegand type, output type, card format and access sign selections from enum members that are being dropped as these shared enums are reworked across the project. Once they go, the window no longer builds, and it must not end up opening with a preselection that its combo boxes do not offer. The window should keep opening with valid default choices for all four settings, taken from the members the enums keep, so that sending cards works without the user having to pick each value first.

Right now CpuCardSenderManager registers four dependency properties whose PropertyMetadata defaults are WiegandType._26integer, OutputType.CardNo, CardFormat.RawCard and AccessSignType.KeepClose. The same kind of enum rework is going on elsewhere, for example TimeIntervalGroup.ParkTimeNormal becoming Group1 and CardState.UnUse becoming NoUse. These old names are probably going away from the enums too, so the static field initializers here stop compiling. Even if a name stayed but its value dropped out of the matching list collection, the combo box would show nothing selected.

The fix is to point each default at a member that stays: Wiegand26Byte3, ASC, Card and IN. I am not renaming properties or changing the list types, because only the default values are affected. I considered using default(T), like AuthorizeDialog does for its temporary reset. I am not doing that because a zero value may not match any named entry. Also, the monitoring code elsewhere treats default(AccessSignType) as neither entry nor exit, which is not what a card sender should start with. So I use explicit named members.

There are some edge cases to check. WiegandTypeList, OutputTypeList, CardFormatList and AccessSignTypeList are filled somewhere in this class, and each needs to contain the new default, or the initial selection is invisible. The new members may not have the same underlying numbers as the old ones. If any code stores or sends these selections as raw bytes, for example in a device command, the behaviour changes and needs a look. IN also sets the direction, so I need to confirm that entry is a sensible default for the devices this window targets.

Other references to the removed members in this file, and in the rest of the project, have to be updated to match. A test should create the window and assert that each Selected* property starts at the intended member and that this member is in its list. It should also check that a value the user changes is not reset when the lists are rebuilt.